The length of one battle turn, about a thirtieth of a second, is written as the literal 0.03333f in many places across the battle code. It appears in mob movement, the attack-range approach check, bullets, homing and curve projectiles, rotation damping, and timer and result displays. Nothing ties these copies to the turn manager. If the tick rate ever changes, or one copy is edited and others are missed, movement, hit thresholds and displayed times fall out of step. All of these should follow one shared turn length.

In this file the per-turn time is hard-coded in four spots. MoveTime grows by 0.03333f each call, and a send is queued once it reaches 1. The approach check in the attack branch subtracts nav.speed * 0.03333f from reach, which is AttackRange * 0.01 plus both radii. Both nav.DoMove calls step by 0.03333f * timeScale. The other battle files repeat the same literal for bullet steps and hit thresholds, the Slerp factor, a coroutine's WaitForSeconds, and turn-to-seconds conversions in UI labels and SpendTime. The durationTurn code already uses TurnManager.TurnPerSeconds, so TurnManager is the natural owner of a per-turn constant. I'll put TIME_PERTURN there and replace every 0.03333f with it. I'm not deriving 1/TurnPerSeconds inline at each site, because one named constant reads more clearly.

Values must not move. TIME_PERTURN has to equal 0.03333f exactly, not 1f/30f, or rounding shifts slightly. The CeilToInt time displays, the MoveTime >= 1 trigger and the hit thresholds could then land one turn differently. Comments that cite 0.03333 stay valid. I still need to search the rest of the project for remaining copies of the literal. A test should confirm the constant's value and check that a fixed turn count gives the same SpendTime and movement distance as before.